Several test classes each carry their own copy of the same helpers. Each has a "tap once the button is there and enabled" routine, and each has its own walk from the title screen through START and the news window to the world screen. The copies have already drifted: the timeouts differ, and so do the checks made on arrival. OptionsTests is one of them. The wanted outcome is one shared way to reach the world screen and one shared way to tap a button once it is ready, with the options tests driven through them. Fixes to how taps wait, or to how the world is reached, would then apply everywhere at once.

Today OptionsTests.ToOptions builds a GameRun and then walks to the world screen step by step. It waits up to 40 for "ChangeState(State.STANDBY)", taps m_ButtonNext on TitleMain(Clone), waits up to 30 for the news title, and closes Notification(Clone). It then waits up to 20 for the WORLD scene together with a "WorldManager.SetAreaData:" line. After that it opens the menu list and the Config screen. Every tap goes through a private static Tap. That Tap polls for up to 5 until the named child exists under the root and its EX2D_Button, if it has one, is ButtonEnable, and only then types the "press" line. TopMenuTests carries an identical Tap. GameRun already has a ToWorld, but it presses blindly and uses different waits (40, 40, 30). RaidTests repeats the same title walk with its own numbers.

The cause is plain duplication. A new screen test copies whichever nearby class it starts from, and over time the copies diverge. The repair is to make GameRun the one owner of both steps. Tap becomes an instance method, GameRun.Tap(root, method, button), carrying the readiness wait and the same assertion message. ToWorld stays on GameRun as the single title-to-world walk.

Another option is a shared static helper class next to the tests. I prefer methods on GameRun because the work they do, calling RunUntil and Type, already lives there. Keeping it on the run also reads naturally as run.Tap(...). A third option is simply to leave each class with its own copy, which is what produced the drift. For ToWorld I give it optional type and saw delegates, so RaidTests can drive a second phone through the same steps while this game keeps running. I also add a static AtWorld that creates the run, calls ToWorld, lets it settle for 2, and disposes the run if any step throws. TournamentTests, LoginQuizTests and TopMenuTests can then lose their small wrappers.

In OptionsTests, ToOptions keeps its own try/catch, because it goes on past the world screen into the menu and Config. It calls run.ToWorld() and then asserts that Scene is WORLD. The old code polled for the scene together with the SetAreaData line. ToWorld only waits for the line, so I probably need to check that the scene is already WORLD when that line appears. Otherwise this plain assert could fail where the old poll would have waited. The waits also change: the news wait grows from 30 to 40, and the world wait grows from 20 to 30. The title step now presses without checking that the button is enabled, matching the old GameRun.ToWorld rather than the old local Tap. That trade seems acceptable because the STANDBY wait comes first. Enter and every test body switch to run.Tap with the same arguments, and the private Tap goes away.

Nothing about what the options tests assert changes. BGM off, the stopper flow, the age post, the news WebView count, the parental mismatch and the refused stopper all keep their checks. A mistyped root or button should still fail with the button name as the assertion message, since that message moves with the method. Edge cases to watch: dialogs enable their OK buttons only once opened, and the top menu enables its buttons only when no request is running. The shared Tap must keep that wait, not drop it in favour of a bare press.

Verification is running the whole suite. The options tests should pass unchanged against the shared helpers. TopMenuTests should still pass with its "SetAreaData: [1]" check now made after AtWorld rather than polled for. RaidTests should still reach the portal on the second phone through the delegate path.